The code that builds the results summary for a single task names its parameter `gameResults`, plural, even though it takes one `GameResult`. The plural suggests a collection and makes readers hesitate. We want the parameter named for what it really is, with no change to what the summary shows. This fits a wider cleanup of misleading names across the game code.

`CreateAutoMask.ForSingleTask` takes a single `GameResult` but calls it `gameResults`. It then reads `NumErrors`, `LevelPercent`, `LearningDuration`, `SolvingDuration` and `Points` from it into an `FmAutoMaskCollection`, with separators between the entries. Nothing about the behaviour is wrong. The only problem is the plural name, which says "many results" in a method whose name says "single task". I rename the parameter to `gameResult` and update every use inside the method body. I don't touch the ordering, the separators or the formatting argument of `AddPercent`. The same cleanup is fixing other misleading names, such as `patIsInZiel` and `upleftNode`, so this one belongs with them.

C# callers can pass arguments by name, so a parameter rename could break a call written as `gameResults:`. I still need to search the project for such named-argument calls. Positional calls are unaffected. Because this is a pure rename, an existing test that checks the mask contents for a known `GameResult` should pass unchanged. If no such test exists, a small one that pins the five entries and their order would be worth adding.